Several test classes each define their own copies of the player and AI spawner lookups, the button-interactable check, and the wait-until loop. These copies have drifted apart. Some pick the first match where others demand exactly one, and the polling step differs. The tests should share one consistent version.

Today SkirmishTests, ActionTests and RuleTests each define Me and Ai. SkirmishTests uses Single, so it fails loudly if two spawners claim to be local. ActionTests and RuleTests use First, which would quietly pass in that case. Until is copied twice. SkirmishTests polls every 0.1 s, while ActionTests polls every 0.5 s, so a condition that flickers true can go unseen there. I'll move these helpers into GameTest as protected statics. For Me and Ai I'll take the stricter Single form, because a scene with two local spawners is a bug a test should catch. Until will poll at 0.1 s. This needs System.Linq, and in GameTest I'll write UnityEngine.Object in full so it isn't confused with System.Object.

The finer polling changes timing in ActionTests. Its catapult hold-position test takes x right after the click, so the last push may still be moving it. That test needs a short wait before sampling x. Every test still has to pass, and a test that finds more than one spawner of a side should now fail.